The test suite scans bitmaps pixel by pixel in two places with separate hand-written loops. The print tests keep a private color-matching helper that checks only every second pixel. The practice tests inline their own brightness loop. I want one shared way for any test to ask whether some pixel of an image meets a condition, so the tests stay short, consistent, and thorough.

The print tests currently use a private Holds(page, wanted) that walks x and y with Step 2 and compares ToArgb against one color. They use it to check that preview pages contain LightGreen and Pink. Separately, the practice tests loop over every pixel of a screen capture and OR together GetBrightness() < 0.5 without stopping early. These are two copies of the same idea with different tests and different coverage. The stride of 2 can also miss thin lines or small fills. I'll put a single Holds on the Ui test helper class. It takes a Bitmap and a Func(Of Color, Boolean), visits every pixel, and returns True at the first match.

I pass a predicate instead of keeping a color parameter because the brightness check cannot be written as one color. In the print tests, the color match becomes a lambda that compares ToArgb values, so alpha still counts as it does now. The landscape and portrait tests both switch to the shared helper. The practice test keeps its failure message. Scanning every pixel costs more on a full page, but the early return offsets that when there is a match. Any other callers of the old private helper probably need a look.